After a player wins a tournament and then loses the next one, the leaderboard does not show the two results added together. The few points a lost tournament earns, which equal the multiplier its won round reached, should count on top of the earlier winnings so the player's board total reflects everything they have played.

Each finished round comes through GameChannel.TheGameHasFinished with a RoundResult, and the multiplier grows on wins and resets on a loss. A won tournament already reaches the board: three wins at 10 points give 10×1 + 10×2 + 10×3, so 60. The trouble is the next tournament. The multiplier carries on to 4 on its won round and 5 after that, and losing should give the player those 5 points. Probably the loss path either submits nothing or sends the tournament's points as an absolute score, which overwrites the stored total instead of adding to it. I still need to check how the submission to the board is built.

The fix belongs wherever the score is reported, so that the lost tournament's amount is added to what the player already has. I also need to be sure the multiplier is not reset by the new tournament before the loss is scored. A test should run a won tournament and then a lost one with one win in it, and require the board to read 65 after the loss, not 5 and not 60.